Setting standard request headers such as Content-Type, User-Agent, Accept, Referer or Content-Length through the header helper throws, because HttpWebRequest does not allow those to be added as raw headers. Callers need these headers applied correctly, and setting any header a second time should replace the old value, not fail or append.

SetRequestProperty now calls connection.Headers.Add(key, keyValue). HttpWebRequest protects certain headers and requires them to be set through dedicated properties. Adding them directly to the header collection throws an ArgumentException. Add also appends rather than replaces, so calling it twice for the same key does not overwrite. Callers ported from a URLConnection-style API probably expect setRequestProperty semantics, where the new value replaces the old one.

I'll switch on key.ToLowerInvariant() so matching is case-insensitive. Content-Type, User-Agent, Accept and Referer map to their typed properties. Content-Length goes to ContentLength via long.Parse, which throws on a non-numeric value; that seems acceptable. Everything else uses the Headers indexer, which sets or replaces. Other restricted headers, such as Host, Connection, Expect and If-Modified-Since, still aren't covered and need a look if callers use them. GetRequestProperty probably reads only from Headers, so it may not return these typed values; that needs checking. Tests should set each mapped header without an exception, check the value reaches the typed property, and confirm a repeated custom header is replaced.